The label properties on DepotArticle (weight, volume, conDoc, manDoc, depot, bayLoc) are hard to read: each label text and unit is written as a separate string inside the interpolation. They should read plainly while producing exactly the same displayed text the UI shows today.

Each getter in DepotArticle builds its text by putting a string literal inside interpolation braces. For example, weight wraps "Weight:" and "kg" as literals around ItemWt. The result is the same as writing the text directly, but it is noisy and makes spacing and units harder to check. I'll move the label text and units into the template itself. The setters stay empty. I won't switch to concatenation or string.Format, because a plain interpolated template is the clearest form. The same pattern appears in ArticleTracking, MissingArticle and the driver UI model, so I'll clean those up the same way for consistency.

The risk is that whitespace changes quietly. The ArticleTracking consignment and manifest labels end in " : " and are followed by a space, so their templates must keep that double space. Null values must still give output like "Weight: kg". A test should check the exact strings for sample values and for nulls, so that the visible text is confirmed unchanged.